ModuleTypesEnum has piled up many members that mean the same module under different names: Remittance, mtRemittance and RemittanceModule; Deposit and DepositModule; Loan, Loans and LoanModule; Funds_Transfer and FundsTransfer; Teller and TellerVoucher; and many more. Callers pick whichever spelling they like, so one voucher's source can be tagged with one value and checked against another, and the token, teller-GL and cheque-date checks quietly misfire. Each module should be named by one member only, with every caller using that name. Checks that are meant to match the same module must then match it.

Right now the enum is a flat list of implicitly numbered names. Each duplicate gets its own integer, so Remittance and RemittanceModule are different values even though they mean the same module. bDailyTransactions skips the token and charge checks when mvarVoucherTakenFrom is Remittance. A voucher tagged RemittanceModule compares unequal and falls into the token check. The same split runs through the teller GL gate (STD or Deposit, not DepositModule), the cheque-date exemption list (Loan, Funds_Transfer, Remittance), and the cashier multiple-deposit rejection (Payorder, Loans). Which spelling a form sets decides which branch runs.

The cause is that nothing stops someone from adding a new synonym or using an old one. I want each concept to be spelled one way. That means dropping the redundant members: Advance, Voucher, DailyTrn, Remittance, Deposit, Cashier, Payorder, Loans, Clearing, Cash, the commemorative aliases, Teller, Transaction, FundTransfer, Transactions, Other_Payment, eOtherPayments, Loan, mtRemittance, Funds_Transfer, the daily, term-deposit and guarantee variants, VTIBC, VTAccounts, gCashWithDrawal, gLoanDisburse, mGLTrans and the rest. Callers then move to the survivor. Remittance goes to RemittanceModule, Deposit to DepositModule, Loan and Loans to LoanModule, Funds_Transfer to FundsTransfer, and Payorder to PAY_ORDER. eOtherPayments goes to OtherPayment, Teller to TellerVoucher, Transaction to TRANSACTIONMODULE, gCashWithDrawal to CashWithDraw, gLoanDisburse to LoanDisbursement, VTIBC to enuIBC, and VTAccounts to Accounts.

I could keep the old names as explicit aliases, such as Remittance = RemittanceModule, or mark them Obsolete. Aliasing fixes the mismatch but leaves the clutter and invites new uses. Obsolete warnings are easy to ignore. Deleting the members makes the compiler list every caller. Each one is then a deliberate choice of the canonical name, and that review is the point.

The sharp edge is that the members are implicitly numbered. Removing entries renumbers everything after them, including survivors like CHequeTransaction and Investment. If any value is stored in a table, sent between layers as an integer, or compared against a literal, behaviour can shift silently. uDailyTransactions compares VoucherTakenFrom against the literals 1022, 171 and 301, and those need a look. So does anywhere VoucherTakenFrom or BaseType is saved, or read back from data written before this change. The same goes for the BaseType comparisons in bCashierTransactions. Those now test PAY_ORDER and LoanModule, and I need to confirm BaseType actually holds those values for pay-order and loan accounts. Where a number is persisted, the survivors may need explicit values.

Beyond the callers in bDailyTransactions, bCashierTransactions, uDailyTransactions and bibc, the compiler will flag every other reference to a removed name, probably across forms and data classes too. Each one needs mapping to the right survivor. Some removed names, like Advance, Voucher or Cash, may not have an obvious single counterpart. I should work those out by what the caller means rather than by a mechanical rename. A GetRecByScrollIdAndCrDr-style query that filters on the module value must use the same value the writer used. Otherwise, for example, the tax-voucher deletion stops finding its rows.

Tests should pin the paths that depend on these comparisons. A RemittanceModule voucher should skip the token check. A DepositModule or STD on-day transaction should reach isValidTellerGLEntry. TellerVoucher and TRANSACTIONMODULE add or modify should do the same. LoanModule, FundsTransfer and RemittanceModule transfers should skip the cheque-date check. Pay-order and loan accounts should still be rejected for multiple deposits. The IBC realisation and LC cancel vouchers should carry enuIBC and Accounts. A round-trip check on any stored module value would catch renumbering.